The exception class in the Foundation exceptions namespace no longer compiles. Its single-message constructor forwards to a message-plus-inner-exception constructor that does not exist. The log message resources it imports are now a class rather than a namespace, so that import is broken too. I need the class to build again. Callers should be able to raise a RalsatraException that wraps a RalsatraMessageBase together with the exception that caused it, keeping both the message object and the inner exception. A plain message text should also be available to any code that reads the standard exception message.

Right now `RalsatraException(RalsatraMessageBase message)` chains to `this(message, null)`, but the class has no two-argument overload with that shape, so the chain goes nowhere. The file also imports `Ralsatra.ApplicationFramework.Foundation.Resources.LogMessages` as a namespace. The new test reaches for `LogMessages.MessageKeys`, which shows `LogMessages` is now a type inside `Resources`. The other files that use it switch to `using static`, and I'll do the same here so the unqualified key references keep resolving.

I'll add the missing constructor rather than rewriting the one-argument constructor to call `base` directly. The existing chain already expects it, and callers that wrap a cause need it anyway. It passes `message.ToString()` to the base `Exception` and stores the wrapper in `MessageWrapper`. `RalsatraMessageBase.ToString()` renders in `CultureInfo.CurrentCulture`, so `Exception.Message` is fixed in the culture current at construction. The wrapper stays available for rendering in other cultures later. A null message has to be tolerated because nothing stops a caller passing one, so I pass null through to the base instead of dereferencing it.

The instance `ToString` overloads call the three-argument `ToString(culture, exception, mode)` through `this.`. That call only makes sense written without `this` if the overload is static, which it probably is, and in that case `this.` won't compile. I'll drop the qualifier in all three places and check the overload's declaration to confirm. Other files importing `LogMessages` as a namespace probably need the same `using static` change. A test should construct the exception with a message and an inner exception and check four things: `MessageWrapper` is the same object, `InnerException` is the passed one, `Message` equals the message rendered in the current culture, and a null message produces no throw.